The Dapi test only covers calls made under a user session. Nothing checks that a call still works when the client runs purely as the app, with no user session, such as asking whether an experiment exists. That path is used at startup, and a regression there would go unnoticed.

Right now DapiTests calls an existing method, which returns true, and an unknown method, which returns an error containing "no.such.method". Both run with the device's user session in place. I want the same kind of call issued as the app itself. The plan is to drop the session with Game.Dapi.SetToPublic, switch to the app context with an app secret, and then call CallImmediate on "experiment.exists" for "ftue_flow". The test waits on Game.Frames until an answer arrives and asserts that the data is true.

Removing the session changes shared state, so I capture Game.Dapi.CurrentSessionObject beforehand. I restore it in a finally block through LTUsersessionManager.Singleton.AddSession, which matches how AccountTests puts its device session back. Without that, a failed assertion would leave later tests running without a session. I also reset answer to null before the call so the wait cannot pass on the earlier result. The fake backend probably needs to accept app-context requests and know about that experiment. I still need to check that.